In the change-password dialog, when the new password or its confirmation is left empty, or the two don't match, the error message appears under the old-password field. Each message should show next to the field it refers to, so users can see what to fix.

The save handler in this view model checks the fields one after another and stops at the first problem. The empty-new-password, empty-confirmation and mismatch checks all write to OldPasswordErrorMsg. The message text is correct, but it is bound under the wrong input. This looks like a copy-paste slip from the old-password check. I'll point each check at its own field: NewPasswordErrorMsg for Msg2, and ReNewPasswordErrorMsg for Msg3 and for the Msg4 mismatch. The mismatch goes on the confirmation field because that is where the user retypes.

I should check that those two properties exist, raise change notification and are bound in the view. Stale messages are a concern: if the handler doesn't clear all three messages at the start, an old error could linger after a later check fails. That still needs a look. A test should fill in only the old password and check which property gets the message. Then it should repeat with the confirmation empty and with mismatched values, and check that OldPasswordErrorMsg stays empty each time.